Saving an SL result goes wrong in three cases. First, when no sample is stored (an empty or blank uuid, or a failed insert), the save still links rule and image records to a missing sample and returns a confusing key. It should return 0 and link nothing. Second, a retest is meant to mark its existing rule as retested, but a retest that arrives without a retest flag does not do so. Third, a result with no image path fails when its image record is built.

Today DataSave looks up the stored sample with ss.ByIdentification(iSampleDBKey). It then goes on to build the rule and image key lists from that sample and returns (uint)iSampleDBKey. The old comment at the end admits the problems. The key is 0 for an empty or blank uuid, and a negative insert result turns into a large unsigned value. Nothing checks whether the lookup found a sample. I want DataSave to return 0 and skip all linking when ProSample is null. It is the earliest point where "no sample stored" is known, so that one check covers both the blank-uuid case and the failed insert. I'll rewrite the closing comment to match.

In the rule update branch, the existing record is flipped from 1 to 2 only when ruleInfo.reteststate is 1. This should be decided by the existing record's state, extinfo.reteststate. A retest that carries a 0 flag should still move a rule that is waiting for retest to retested.

For the BV image path, Path.Combine throws on a null second argument. The device can omit imagePath, so I'll pass imagePath ?? "". The path then becomes just strFilePath with backslashes doubled. The 1600Plus dry image path gets the same guard.

The tests should cover two things. A retest sent with flag 0 and a null imagePath must keep the same sample key, add a second BV key and end with iReDetectionFlag equal to 2. A save with an empty uuid must return 0u.